The report download code in this file is cluttered with redundant casts. Calls on BLLFactory.SumQueryword go through an explicit cast to IBasic, and the cost-per-click calculation casts RCost to double. That forces an otherwise unneeded using directive. Remove the noise so the code reads plainly, with behaviour unchanged, matching the same cleanup in the sibling report managers.

Right now the delete and insert paths for SumQueryword call ExecuteNonQuery through ((IBasic)BLLFactory.SumQueryword), and the model builder computes RCpc as ((double)lModel.RCost / lModel.RClick). The comment beside it already treats cost as a fractional value (12.5 over 5 clicks gives 2.5), so RCost is probably already a double and the cast adds nothing. The same goes for the IBasic cast if the type returned by BLLFactory.SumQueryword exposes ExecuteNonQuery itself. I still need to confirm that before dropping the cast, because the build only succeeds if that member is reachable without it. Once both IBasic casts are gone, the Report.DataInterface.Basic using has no remaining use in this file and can be removed.

I'm not rewriting the division or adding helpers. The goal is only to strip redundancy, and the same pattern is being cleaned up in the account and plan report managers. The one thing to verify is that RCost really is double. If it were integral, dropping the cast would silently switch to integer division. A test should pin RCpc to 2.5 for a cost of 12.5 over 5 clicks, and should check that the delete and insert commands still execute.